The migration code still carries names that no longer say what they hold, which makes it misleading to maintain. The record of a migrated VM's target disk and its format uses Hyper-V VHDX wording, although the target is Proxmox and the value is simply whatever disk and format the engine reports. The stepper loops assume exactly five steps instead of following the step arrays, and a few helpers keep redundant temporaries. I want the naming and loops cleaned up so the code reads truthfully. The migration report, navigation and rollback must behave exactly as they do now.

Right now the target fields on MigrationRecord are called TgtVhdx and VhdxFormat. The code that fills them from the engine's answer takes Field("Disk", o) for the first and a format string for the second, and the report writer prints them as "storage ... (format), disk ...". The data was never VHDX-specific, so I'm renaming them TgtDisk and DiskFormat. The declaration in the record class changes with them, along with the one place that assigns them and the report line that reads them. The report's wording and field order stay exactly as they are, so anyone reading or parsing the report sees no difference. I'll search the project for any other readers of the old names, for example a CSV or JSON export, because those would break the build if I miss one.

Go(n) walks the step indicators with a literal bound of 5, while the screen loop next to it already uses _screen.Length. I'm bounding it by _stepNum.Length, which is the array the loop body actually writes into alongside _stepBg. WireNav gets the same treatment with _stepBg.Length. All of the step arrays have five entries today, so behaviour doesn't change. If a step is ever added or removed, though, the loops follow the arrays and can't run past them or stop short. In WireNav I'm keeping the copy `int t = b`, because a for loop shares one variable across iterations. I'm only correcting the comment so it says that, instead of blaming older compilers.

In the queue builder, the `captured` copy of `item` before the RollBtn.Click lambda looks redundant. It is only safe to drop if `item` is a fresh variable on every iteration, either a foreach variable or a local declared inside the loop body. If it were a variable shared across iterations, every Roll back button would roll back the last VM in the queue. I need to check how `item` is declared before I remove the copy.

The other edits belong to the same sweep: connectArgs, pending/skipped, pendingRows instead of recomputing the same selection a second time, defaultBridge/firstNode, an inlined SelBox return, the password passed directly, and a corrected comment on the screen order. A test should check three things. The report text for a record with a target is unchanged. Clicking each of the five step circles opens the matching screen. Each row's Roll back button calls RollbackAsync with that row's own item and not a neighbour's.